The export tests each carry their own private copies of "start the program fresh" and "read a value from Config.ini". The options tests and library tests carry near-identical copies too. They drift apart, and every new test class pastes them again. The export tests should use one shared way to start a clean run and to read settings, so that all test classes start the program the same way.

Today Test_Export defines Start_Online, which calls Reset_Data, sets PRG_OFFLINE_Mode to False and calls Start_Main. It also defines a private Config_Value that scans Config.ini for a "key=" line. Test_Options has the same pair, plus a StandIn_Log reader. Test_Library has its own Fresh_Start, a close-and-null of the main form and a right-click helper. The offline reset is redundant: Reset_Data already sets PRG_OFFLINE_Mode to False along with the other start-of-run globals. So a shared Fresh_Start in the TestHost module can be just Reset_Data followed by Start_Main, with the optional settings passed through. Config_Value moves there unchanged.

In this file the job is to delete the private Start_Online and Config_Value and call Fresh_Start in both tests. Other uses of Config_Value in the file then resolve to the module function. I keep Export_Window local because only the export tests need it. Each test still has to begin from a clean data folder with the main window closed first, which Reset_Data handles by closing the main form. The existing assertions on the export files and the remembered choice should pass unchanged. That shows the shared start behaves like the old private one.